Two handlers in this UI code each copy the dialog controller into a local variable named `waiting` and then use only that alias afterwards. The alias adds nothing: it points to the same object. It makes the reader wonder whether `waiting` is a different dialog, and it splits usage across two names. Please tidy both handlers so they work directly with the controller, with no change to behaviour.

In both handlers a progress dialog is opened, not cancelable at first, and its controller is stored in `controller`. The next line does `var waiting = controller;`, and every later call goes through `waiting`. That covers `SetIndeterminate`, then `SetTitle`, `SetProgress(1.0d)`, `SetMessage` and `SetCancelable(true)` once the try/catch has filled in the title and content, and finally the `Canceled` subscription whose lambda awaits `CloseAsync()`. The alias is a plain reference copy of the same instance, so it only adds indirection. A reader may reasonably ask whether `waiting` is a separate "please wait" dialog.

The fix is to remove the alias and call everything on `controller` directly. I'm not renaming `controller` to something more descriptive: it is declared and assigned above, and it may be named that way to match the dialog API, so leaving it alone keeps the change small. Both lambdas capture the local and only use it for `CloseAsync()`. Capturing `controller` instead of `waiting` captures the same object. The order of the calls stays exactly the same, and so do the `Reconnect()` call in the first handler and the 1.5 s delay in the second.

I need to check that `waiting` is not used anywhere else in either method, such as inside the try blocks. Otherwise removing the declaration would break the build. Nothing else in the file should need to change. This is a pure refactor, so no new test is needed. Existing behaviour still holds: the dialog starts indeterminate, shows its final message at full progress, becomes cancelable, and canceling closes it before the reconnect.